Datatype resolution from the device description has three faults. Parameters that refer to members of the same struct type overwrite each other's member bit offset, so all but the last read the wrong bits. A datatype defined only in a later application of the description is never found, and two applications that share a type id cause an exception. Enum values with decimals are parsed in the thread's culture, so a German or similar culture misreads them. Each parameter should keep its own offset, every application should be searched, and values should parse the same in any culture.

When a parameter refers to a struct member, the code takes the descriptor from GetDatatypeDescriptor and writes MemberRefBitOffset straight onto it. That descriptor may be a cached instance shared by every parameter of the same datatype, so the offset of the last parameter resolved wins for all of them. I don't want to give up the cache, because other callers depend on it. So I set the offset on a copy made just for the member reference. A shallow MemberwiseClone is enough here because only the scalar offset differs. Any nested collections stay shared, and nothing in this path writes to them.

MakeDatatypeDescriptor gathers the applications and means to try each one until one defines the id. The per-application helper, though, fills datatypeDictionaryXml on a miss and then reads it with the indexer. An id the first application lacks throws KeyNotFoundException, so the loop never reaches the second application. The fill also uses Add, which throws as soon as a second application brings a uniqueID that is already in the map. I could catch the exception in the loop, but that hides the real cause and still leaves the Add problem. Instead I look the id up with TryGetValue and assign entries through the indexer. A missing id then leaves d null, none of the type checks match, and the method returns an error, which lets the outer loop move to the next application. A duplicate uniqueID now simply replaces the earlier entry. The fill runs whenever the requested id is missing, so an id that is already mapped is set again.

Enum values are parsed with double.Parse and no culture, which depends on the thread's culture. The device description's number format does not change with the user's locale, so I parse with GlobalData.DdxmlCulture. I still need to check how that property is defined and that the enum value strings use that format.

Elsewhere, GetParameterValueObject now returns the error from MakeSimpleDataValue instead of always null. I should check whether its callers handle a non-null return. Tests should cover these points. Two parameters referring to different members of one struct type must keep different bit offsets, and the shared descriptor must keep its own. A datatype defined only in the second application must resolve. Two applications that share a uniqueID must load without an exception. An enum value with a fractional part must give the same number under a German thread culture and under an English one.